In the LibFeedback track-line parsing code, the local variable that holds the en-US culture used for parsing the position and slope doubles has an unclear, cryptic name (`vic`). Readers cannot tell what it is from the name alone. It should be given a descriptive name so the parsing code is easier to read and maintain. Parsing behaviour must stay exactly the same.

The constructor builds a `CultureInfo` for "en-US" and stores it in a local called `vic`. It then passes that local to `Convert.ToDouble` for POSX, POSY, POSZ, SLOPEX and SLOPEY, so those values parse with '.' as the decimal separator whatever the machine locale is. The comment above it explains this, but the name `vic` says nothing and makes each conversion line harder to read. I will rename it to `MyCultureInfo` and update its five uses.

This is a pure rename of a method-local variable, so nothing outside the constructor can depend on it. `ID_PLATE` and `GRAINS` go on being parsed with the current culture, as the comment already says, and I am leaving that alone. No other files need changes. A test would only confirm the existing behaviour: a line with '.'-separated doubles still parses to the same values under a culture that uses ',' as its decimal separator.